There are no tests yet for stopping a migration while the package loader is still starting up, and none for how the mapping-package selection lists versions. These paths in the migration wizard need covering. The path-provider fake used by the configuration-file tests lives privately in one test class, returns null for the temp, registry and cache folders, and cannot be configured, so other wizard tests cannot reuse it.

Right now the configuration-file test class keeps a private nested PathProvider for IApplicationPathProvider. Only PluginDirectory can be set; TempDirectory, MigrationPackageRegistryPath and MigrationPackageCachePath are hard-wired to null. A loading-packages test has to point those three at a throwaway folder under the temp path. It also needs a subclass that re-implements PluginDirectory through the interface and sleeps, so the lookup is slow enough to call StopMigration before the loader has created the package registry. So I'm moving PathProvider into the shared test helpers file next to the fake tool adapter. I'm making it public and giving the three folder properties setters. ReportTemplatePath, ReportOutputDirectory, FormViewerTemplateDir and DocumentationDir keep returning null.

The helpers file needs a using for the MigrationTool namespace where the interface lives. The old file drops that using and its nested class. The new test should check that stopping logs no unexpected-error message and that the adapter records exactly one stop, with false.